Two local variables in the splash/animation drawing code have names that make the code harder to read. One is `or`, the random spot picked for the lightning bolt, which reads like a keyword or operator. The other is `espera`, the weight for the warm glow over the logo, which says nothing about what the value is. Rename both to describe their roles, and leave the behaviour exactly as it is.

When a new bolt is scheduled, the code picks a point from `BoltSpots` and stores it in a local called `or`. It then builds `_boltAt` with a random horizontal jitter of up to 25 units either side of that point's X and keeps its Y. `or` is a contextual keyword in C# patterns, so it compiles, but it reads like an operator and is confusing at a glance. I'll call it `spot`. Later, the draw routine computes a triangle weight: it peaks at 1 at t = 0.6, is clamped at 0, and feeds the alpha of the logo glow (150 × weight, centred on `LogoCentre`). Its name, `espera`, doesn't describe that. `logoWarmth` matches the comment just above it.

Both names are locals scoped to their blocks, so nothing else in the file or project should refer to them. I'll still check that `spot` and `logoWarmth` don't shadow anything in the enclosing scope. The arithmetic, the RNG call order and the colour values stay identical, so the bolt placement sequence and the glow curve are unchanged. There is no new behaviour to test. If the rendering has any deterministic test with a fixed seed, it should pass untouched.